Typing z q z q quickly, with under a second between keys, opens the main menu. That sequence is too easy to trigger by accident, and Q is awkward on some layouts. The menu should instead open on z x z x, with the same timing rule and all other behaviour unchanged.

In the static constructor of App, keySeq holds the menu-opening sequence as (key, bool) pairs. Today it is Z, Q, Z, Q, each paired with false, and the comment above it says the keys must come under 1 s apart. The request is only about which keys make up the sequence, so I replace Q with X in both spots, keep every bool false, and update the comment so it matches. I leave the timing rule, the specialKeys list and the Backspace/Enter/Space handling as they are. I see no reason to make the sequence configurable; a fixed array is what the code already uses.

Anything that documents the old z q z q shortcut, such as help text or a README, probably needs a look so users are not misled. A test should check that z x z x typed within the interval opens the menu, and that z q z q no longer does.